In ServiceTests, the static helper UIRoot() returns ScreenManager.get_root().gameObject. It is a screen root, not a general UI root, so the name misleads. Rename it to say what it returns, so the promo and menu setup in the tests reads correctly.

UIRoot() just returns ScreenManager.get_root().gameObject, and the promo test uses it twice: once to create the "Button (promo)" child and once to add MainMenuCommands under "menu". In this codebase "UI" already appears in many unrelated types like UISprite, UIBaraban and UISlotController. So UIRoot suggests a generic NGUI root, when really it is the ScreenManager's root. Renaming it ScreenRoot ties the name to where the object comes from. The same cleanup is going on in nearby test files: the magic star count and prefs key are being replaced by named values, and a local list inside a loop is being renamed.

I could inline ScreenManager.get_root().gameObject at each call site. Keeping the small helper stays shorter, and one name is easier to change later. The body does not change, so behaviour stays the same. I still need to search for other callers of UIRoot in this class. The wheel_timer position assertion should keep passing without any change.